Changing the device's region or date format on the same day makes the game behave as if a new day had started, or makes it fail on launch. The Christmas gift counters reset, and daily bonus and mission progress go wrong. This happens because saved "last opened" dates are written and read in whatever regional format is active at the time. A stored date should read back the same whatever the region setting is. Separately, the Christmas gift timers count time inaccurately and should track real elapsed time. Players should not lose or gain daily rewards because of a settings change.

In NoelManager the "LastOpenDayNoel" date is saved with a plain `DateTime.Now.Date.ToString()` and read back with a plain `DateTime.Parse`. Both calls use the current culture. If the player saves under en-US and relaunches under th-TH, the stored string is parsed under different rules. The Thai culture also uses a different calendar, so the parse can throw or produce a date years off. That gives a nonzero `lastOpenedDays`, and then the gift counts like "CountGiftNoel3" and "CountGiftNoelIngame" are reset. I'll pin both the write and the read to `CultureInfo.InvariantCulture`, including the default value handed to `GetString`, so the round trip is stable. I considered storing ticks or a fixed ParseExact format instead. Matching the other date keys matters more, though, and the same invariant pattern goes into DailyBonusManager for "LastOpenDay" and "LastOpenDayMission", into LoadingManager's first-play setup, and into NextFreeSpin's ParseExact/ToString pair.

The gift timers add `Time.fixedDeltaTime` to "TimeGift1", "TimeGift2" and "TimeGift3" on each call. That value is a constant step, not the time actually elapsed since the last frame. If this code runs per frame, which it probably does, the timers drift with the frame rate. Switching to `Time.deltaTime` makes them accumulate real elapsed time. If any of this turns out to run from FixedUpdate, the two values would match there anyway, but the calling method still needs a look.

For tests, I want one that starts a played session under en-US, sets "CountGiftNoel1" to 2, switches CurrentCulture to th-TH and restarts. After the restart it should report no errors, "DayMission" should still be 1 and the gift count should still be 2. The test should restore the original culture in a finally block. The existing daily tests build their "yesterday" string, so those also need to use the invariant culture to stay consistent.